On the Comunes > Delegaciones screen (0200127), pressing Insertar once a company's delegations are listed does not reliably give a usable new line. The user should get an extra line after the listed ones, fill in a postal code and description, confirm, and have it saved as a new delegation of that company, with the existing one unchanged and no error on the grid. A company with no delegations should also get a line. Users add branches this way, so it has to work and stay covered by the test suite.

The screen loads a company's rows from GDELEGAC once its code is typed in objZalvovexTextEditorCodigoEmpresa and focus moves to objZalvovexWinGrid_Delegaciones. objZalvovexButton_InsertarLinea then adds a line. The user's path runs: type the code, move to the grid, press Insertar, answer any prompt with yes, fill the line, press Confirmar. I still need to look at the screen's insert handler to see where the new row goes relative to the loaded ones and how its DELCOD is worked out. My guess is that the fault only shows when rows are already listed, and that the empty-company case already works.

The fix belongs in the screen's insert and save logic, which lives in another file. What matters here is how I pin it down. I want a test in the existing Comunes test class that drives the real form through ComercialTests.Abrir, the same way the nearby tests do. A unit test on the insert logic alone could miss the focus-driven loading. So the helper sets focus on the company field, sets the text, then focuses the grid, then Insertar, then clicks it, the last three inside Sesion.Respondiendo answering Si. That mirrors what a user does and triggers the same leave and enter events.

The test needs two companies. ZPRV has no delegations, and Insertar there must leave exactly one row. ZPRI has one delegation, DELCOD 1, with postal code 99999997. Switching to ZPRI and inserting must give two rows, and the new row must be the second one, after the listed one. I fill that row by typing the postal code's alias ZPRU97 into CODIGOPOSTAL, so the alias lookup against CPOSTALE is exercised too, and then I type into DELDES. Confirming must produce no message text. objErrorProviderGrid must hold no error for the grid, which catches a validation failure that shows only as an icon.

The database checks pin down the edge cases I care about. The new delegation must be stored under ZPRI with a DELCOD other than 1, so it cannot overwrite the listed one. The listed delegation must still read "Delegacion listada". Switching from ZPRV to ZPRI inside one open screen also checks that the empty company's unsaved line does not leak into the next company. The two-row count covers that.

For isolation, the same cleanup statements run before the seed inserts and again in finally. They delete GDELEGAC and EMPRESAS rows for ZPRI and ZPRV and the CPOSTALE row 99999997, so a failed earlier run cannot leave stale data behind. Closing goes through Sesion.Respondiendo with a handler that closes any leftover dialog, so a prompt raised on close cannot hang the run. Teclear, Campo and ComercialTests are existing helpers I rely on, not things I add.